Each test class in the suite carries its own copy of the same helpers: listening to the plugin's log and failing on errors, time stepping, key presses, clicks and opening the inventory. The slots tests also listen only after the scene has booted and stop before it is torn down, so errors logged at boot or shutdown go unnoticed. I want the slots tests to use the helpers the other test classes share, and their log checking to cover the whole test from boot to teardown. They should keep failing on errors, and their behaviour should not change otherwise.

The slots test class keeps its own error list. Its constructor adds a handler to Plugin.Log.LogEvent, and Dispose removes it, calls base.Dispose, and asserts that the list is empty. The body of the derived constructor runs after the World constructor has already called GameScene.Boot and run two frames, so anything logged during boot is never seen. Dispose also unsubscribes before base.Dispose runs GameScene.Shutdown, so shutdown errors are missed too. The mods and screen test classes have the same pattern with small differences: one collects every line and rejects those that start with "Error", the other rejects warnings as well.

World now has a log catcher held in a field, plus a virtual FailAt level that it checks after Shutdown. That makes the choice simple. Instead of reordering my own subscription, I override FailAt to return LogLevel.Error and drop the list, the handler and the unsubscribe. Dispose is then reduced to base.Dispose inside a try, with the finally still putting ExtraSlots.NormalRows back to Bag. That reset has to stay, because a failed assertion in base.Dispose must not leave the row count changed for the next test. The old filter also left out LogLevel.None explicitly. The shared check compares with `e.Level <= worst` and has no such exclusion, so I should check whether anything in the plugin logs at None before I trust that the two checks behave the same.

The private helpers that are now shared go away as well. Gui replaces InventoryGui.instance, so Grid becomes Gui.m_playerGrid, and the container grid, the stack-all button and the player card go through Gui too. Click, OpenInventory and the pair of Input.Press plus Engine.Run(2) calls become the shared Press and Click. In the chat test the old pairs of calls match Press exactly, since both press the key and run two frames. Cell, Item and the local Click overload go from this class; they are probably either unused here or covered by the shared versions, and I will confirm that when it compiles.

Seconds needs the most care. The local version runs ceil(s × 20) frames of 0.05 s each, while the one in the mods tests ran at 60 frames with the default step. The slots tests depend on the 0.4 s tick firing within half a second, so each call becomes Seconds(0.5f, 20) and keeps the 20 fps pacing explicit. I need to check that the shared helper with a rate of 20 both runs the same number of frames and uses a 0.05 s delta. If it only runs the frames, the tick might not be reached. Until keeps its single-frame loop, because its comment depends on seeing the frame in which the equip itself moves an item.

Along with this, World gains the shared helpers, and the mods and screen tests lose their copies and set FailAt to Error and Warning. The System.Collections.Generic using is no longer needed in this file, while System.Linq is still used by the remaining Select, OrderBy and First calls.

For testing, the existing slots facts should still pass unchanged. That shows the 20 fps stepping and the shared Press and Click behave as before. An error logged by the plugin during a test should still fail it. The new coverage also means errors at boot or shutdown now fail a test.